Three small faults in the terrain and section code need fixing. First, getModelloTerreno always hands back a terrain array, even when no tangent is found at the given chainage. That array is then all empty entries rather than a clear "no profile" result. Second, the drawing routine can leave the CAD view on the wrong layer when the linked element is missing. It can also fail when the link position string is empty. Third, the initial depth calculation treats the project height as zero.

In getModelloTerreno the array mTerreno is allocated with 2*N+1 slots before anything is checked. It is only filled inside the branch where the element type matches and getTangenteByProg returns a non-null tangent. In every other case the caller gets an array of nulls, which looks valid and probably causes null dereferences downstream. I'll start mTerreno as null and allocate it only once the tangent is confirmed. Callers then get null as a clear "no terrain model" signal. The callers probably need a look to make sure they check for null rather than iterating blindly.

In the drawing routine, the early return for a null elem skips restoring the layer. I'll call mode.cadView.changeLayer(curLayer) before returning, so the view ends up on the same layer as a normal exit. Convert.ToInt16(LinkPos) is not usable on an empty string. I'll convert only when LinkPos is non-empty; otherwise v keeps whatever value it held before.

In the section computation, Hf starts at 0, so qIni = (hTer - Hf) * 100 is really the raw terrain height. It should be the difference from the project level, so Hf has to start from hPrj. The "qIni < -0.5" early exit then compares terrain against design height, as intended.

Tests should check four things. getModelloTerreno must return null when there is no tangent or the element type is unsupported. The layer must be restored when the linked element is missing. An empty LinkPos must not throw. Finally, qIni should use hTer - hPrj, including the case where terrain lies below the project level.